The shop's life display shows the number of lives held beyond the normal cap. It works out that surplus against a fixed 5 instead of the game's configured maximum life count. If that maximum is ever anything other than 5, the shop shows the wrong "+N" figure, or shows one when it should show nothing. The shop should measure the surplus against the same maximum the save data uses.

While touching the stage select screen, it would also help to strip out leftover noise: unused locals, redundant casts and double negations. That noise makes the file harder to read, and none of it should change behaviour.

UpdateShop loops over shopLifeText. When SaveData.instance.data.chancePoint is greater than 5, it writes "+" followed by chancePoint minus 5; otherwise it writes a single space. The 5 is a literal standing in for the life cap. SaveData.instance already has a chanceMax, so the shop label can drift out of step with the real cap whenever that value is tuned. The fix is to compare against SaveData.instance.chanceMax and subtract it, and to update the comment so it no longer says 5. The strict greater-than stays. At exactly the cap the label is still a space, and one life over shows "+1".

I prefer reading chanceMax over adding another constant in this class or a serialized field on the manager. A second copy of the cap is exactly the problem I am fixing. Other places in the project probably still hardcode 5 as the cap, and that needs a look, but this file's only use is the shop label.

The rest is cleanup that must not change behaviour, so I check each rewrite for equivalence.

The casts to int around both sides of the worldMode comparisons go; comparing the enum values directly is the same test. In the row loop, the bound was an integer expression cast to float, and the integer division happens before that cast. So dropping the cast leaves the same row count, including the single row made when totalNumberInWorld is 0. For the drag-collider height, stageIconsAll.Count / 100.0f is already float division because of the float literal, so the casts on the counts add nothing. Multiplying Vector3.up by the int j widens j to float, just as the explicit cast did.

In UpdateLife, the string.Empty prefix and the temp variable are dropped. The int-to-"00" formatting and the colon join still give the same mm:ss text. The button activation line loses a pointless second .gameObject. The checks of the form "not (activeSelf == false)" become plain activeSelf, and "not (activeSelf == true)" becomes "not activeSelf". Those are straight logical identities. The inner activeSelf re-check under the check-sprite branch becomes redundant afterwards, but it is harmless, so I leave it.

Three methods declare stageNum from WorldManager.GetStageNumber() and never read it. Removing them also removes those calls. That is only behaviour-neutral if GetStageNumber is a plain getter with no side effects. It probably is, but I should open WorldManager and confirm before dropping them.

For testing, the one intended behaviour change deserves direct coverage. With chanceMax at its current value, check chancePoint at the cap (expect a space) and one above it (expect "+1"). Then set chanceMax to something other than 5 and confirm the label follows it rather than 5. For the refactors, a quick pass over the stage select screen should show unchanged results. That means the same number of icon rows for a world with a count that is not a multiple of the template count, the same drag area, the same timer text such as 125.7 seconds showing "02:05", and lock and check sprites toggling as before for locked, empty and stocked items.